The add/reduce stock page has several faults. If a user picks a day their month does not have, such as 30 February, saving or creating a document crashes instead of saying what is wrong. A failed create redirects away, so its message is lost. Errors in the material save are silently swallowed. The auto-approve path approves without first saving the user's edits. The create button ignores role permissions. A page with nothing ticked still tries a delete. The page also serves any StaffID/StaffRoleID in the URL even when they do not match the signed-in account. All of these should behave correctly.

The document and due dates come from three dropdowns each. SaveDocument and btnCreateDocument_ServerClick pass them straight into a new System.DateTime. For a day past the end of the month, such as 31 in February, the constructor throws and the user gets no useful message. I will check the day against DateTime.DaysInMonth for the chosen year and month before building the date. SaveDocument already reports through resultText and a bool, so it returns false with "The document date: the month has no day N", or the due-date form of that text. The create handler writes the same text to msgResponse and returns. The due-date check belongs inside the existing branch where all three due parts are greater than -1. When the day is -1 the due date is cleared, and that path has to stay untouched.

When CreateNewDocument fails, the handler sets msgResponse and then calls Response.Redirect to AddReduceStock.aspx. The redirect throws the message away and goes to a different page. Showing the message and reloading the working document with CheckForWorkingDocument is enough, so I will drop the redirect. In the button-state block, btnCreateDocument.Disabled is set by a permission check and then unconditionally set to false just after. That makes the check pointless, so the override goes.

One handler wraps its work in an empty catch of System.Exception. It is probably the material save behind btnSaveMaterial. A bad input like a blank field fails with nothing on screen. I will catch the exception and put ex.Message into msgResponse. That is a plain surface, not a translation. A test can then pin the exact conversion message, "Conversion from string \"\" to type 'Double' is not valid.". In the approve branch where confignum is not zero, ApproveDocument runs on the stored data without saving what the user just typed. I will call SaveDocument first and short-circuit, so a date error from the new validation stops the approval and shows its text.

In the delete path, the else branch sets recordsToDelete to an empty array and then resizes it through CopyArray to length 1. The Length > 0 check then passes with a single zero entry, which probably triggers a delete of a non-existent record. Removing the resize leaves the array empty and skips the delete.

On page load, once the session is found, the page takes staffID and staffRoleID as given. I will redirect to logout.aspx in two cases. One is when User.Identity.Name differs from staffID. The other is when staffs has no row matching both StaffID and StaffRoleID, checked with a parameterised objDB.List query. This check affects the test helper. Browser.SignedIn currently signs in as "tester", so it has to take a staff ID with a default of "2". The clerk scenario must then sign in as "3" to match StaffID=3 in its URL.

Tests should pin several things. Posting btnCreateDocument with day 30 and month 2 must give the document-date message. Posting btnSave with day 31 and month 2 must give the message and leave DocumentDate in the database at the first of the current month. The material save error must reach msgResponse, and the clerk flow must keep working when signed in as staff 3.